Stepped render-settings transitions (ambient colour, fog colour, fog density, and other float transitions) do not land on their target. The last step can go past the destination, and nothing clamps it. So after a transition finishes, RenderSettings holds a value near the requested one but not equal to it. A finished transition should leave exactly the configured value in place, so scenes look as designed and tests can check exact results.

Today AbstractFloatTransition and AbstractColorTransition move `from` by a fixed increment each tick with plain `-=` or `+=`. The loop runs while `from > to` (or `from < to`), so unless it is stopped it exits only once `from` has reached or passed the target. That means the last value written through FloatTo or transitionColorType is usually beyond `to`. The comments in both classes even say the final value can overshoot and is not clamped. The test reflects this: after the repeat run it only asserts that fog density falls in a 0.15–0.2 range.

I clamp every step, using Mathf.Max toward a lower target and Mathf.Min toward a higher one. The final step then lands exactly on `to`, and the existing loop condition ends the loop. I chose this over snapping to `to` after the loop, because snapping would still write an overshot value for one tick, and it would ignore StopTransition, which should leave the value wherever it was stopped. The doc and inline comments need updating to match. In the test, I give the stepped trigger a non-black fog colour so the colour channels actually move. Black would give some channels nothing to transition. After the run finishes, the test asserts exact ambient colour, fog colour and a density of 0.7, and then exactly 0.2 after the repeat trigger.